Two small problems need fixing. First, when two nested classes in different outer classes share a simple name, their log lines cannot be told apart: the logger name should carry the full nested type name, like "CommonTests+Right+Named", so each class's output is distinguishable. Second, adding files to a manifest fails when the manifest path is a bare file name resolved against the current directory. It should save in place as it does with a full path. Both need regression tests in the common tests.

The manifest save path creates the target folder first with Directory.CreateDirectory(Path.GetDirectoryName(filename)). For a bare name such as "ManifestV2.xml", GetDirectoryName gives an empty string, and creating a directory from an empty path throws. So AddFiles on a relative manifest name fails before it writes anything. The fix is to resolve the name with Path.GetFullPath before taking its directory. That keeps the create-folder-first behaviour for new folders and makes a bare name point at the current directory. The sync copy code has the same GetDirectoryName(target) pattern, so it gets the same treatment. I won't special-case empty strings, because GetFullPath covers every relative form in one place.

On logging, the test uses a pattern of "%logger %message" and two private nested classes, Left.Named and Right.Named. It expects "CommonTests+Right+Named right" in the file, which is the type's full name with the '+' nesting separator. Our LogManager.GetLogger(Type) probably builds or caches the logger from a name that drops the declaring types. That would make both classes show up as plain "Named", or share one cached logger. I still need to check exactly which name it keys on, then switch it to the full type name for both the logger name and any cache key.

The tests should pin down both behaviours. The logger assertion checks the Right logger line specifically, so a shared logger or a shortened name fails it. The manifest test changes Environment.CurrentDirectory to the temp folder, calls AddFiles with "ManifestV2.xml", restores the directory, and checks that "more\a.txt" lands in the manifest file. Restoring the directory matters so later tests are not affected.